There is no test for what happens when a new charge arrives for a power-up the player already holds. The charge count should rise but never past three, and the HUD should react. Without a test, a regression in the charge cap or in HUD feedback could go unnoticed.

The suite already covers lives and has a section on power-up rules by level. It does not check the path where `NewPowerUpCharge` is called on a power-up that already has charges. I want a test that starts at level 4 and gives the laser two charges through the `Charges` helper. It then sends two new charges and asserts the count is 3. That proves both that a charge is added and that the count is capped at three, not four. Sending only one charge would leave the cap unchecked.

For the HUD side, I am probably best off faking the left UI's `laserFSM` with a small FSM that has "Idle" and "Charged" states and a "NEW_CHARGE" transition. That way I can assert the active state name rather than depend on real UI assets. I run one frame before charging so setup settles. Whether the game sends "NEW_CHARGE" to that FSM still needs a look in the game code.